Running the COM registration verbs of the settings tool and then the removal verbs does not leave the current user's registry clean. The product key under VALBEZA\Mathcad Prime stays behind. On Mono, removing the LocalServer32 default value fails outright. One type-library record GUID is malformed. Separately, the link-removal verb deletes at most one outdated XMCD shortcut per folder and then stops. Install and upgrade should be cleanly reversible under HKCU, and every old XMCD shortcut should be removed while other links and files are left alone.

RemoveMathcadPrimeReg opens the key under Registry.LocalMachine. CreateWindchillRegistries writes it under HKCU, so the code looks in the wrong hive. The path is also a verbatim string with doubled backslashes, so it names literal double separators. Even when the key opens, the code calls DeleteSubKey with the same full path relative to that key, which targets a nested path that doesn't exist. DeleteSubKey would also fail on the Addons child. So I'm deleting the tree under Registry.CurrentUser with single separators and throwOnMissingSubKey false, so removal still works when the key is already gone. I'm also adding a read-only IsOnPrem flag that records whether keys live in HKLM instead of HKCU. Nothing sets it, because the install verbs only write there.

The registry helper deletes the named value instead of writing it when _isItInstallProcess is false. A null name means the key's default value. That is how LocalServer32's executable path gets removed, and Mono rejects a null name in DeleteValue. Passing string.Empty addresses the same default value and works on both runtimes, so I'm coalescing null to empty only on the delete path. SetValue keeps taking null as before.

The ValueResultTypes GUID constant has thirteen hex digits in its final group, so it isn't a valid GUID. Whatever consumes it probably writes a bad key or fails to parse it. I'm dropping the stray trailing character.

In the link cleanup, the inner foreach over hiddenPidStrings has no braces. Its body is just the if, and the following break leaves the outer loop over the links. That means only the first link is ever examined. I'm putting the delete and the break inside braces under the if, so a match ends the pattern scan for that file and the outer loop goes on.

The tests go through Main, the way the installer calls it. One test runs applycomregistries and then removecomregistries. It checks that LocalServer32's default value and the InstallPath value are written, then that the default value is gone and the Mathcad Prime 1.0 key no longer exists. It also removes only the keys it created. Another test puts several XMCD links, a converter link, a Prime link and a .txt file in a folder. It runs removelinks and checks that exactly the converter link, the Prime link and the text file remain.